TextChangeInfo reports the wrong typed character. When a single character is inserted, TypedChar is read from the text as it was before the edit, at the insertion offset. That gives whatever character used to sit there, or nothing at the end of the text. Features that react to what the user just typed need the actual inserted character.

Right now the constructor takes the text before the change. When there is exactly one change with AddedLength of 1, it indexes that old text at the change's Offset. Before the insertion, that offset holds the character that is about to be pushed right, not the one being inserted. The bounds check also uses the old length, so typing at the very end produces no TypedChar at all. The inserted character exists only in the text after the change, at Offset. The fix is to give the constructor the post-change text, check bounds against its length, and index it there. I'll also rename the parameter, field and ToString output to NewText so nobody passes the old text again.

Callers of this constructor still need a look, because they probably pass the pre-change text today and have to switch. A replacement that removes characters and adds one should still yield the added character at Offset in the new text. Tests should cover typing in the middle of the text, typing at the end (which currently fails), and multi-change or multi-character edits, which should leave TypedChar at its default.